When an attribute value's runtime type differs from its column's declared type, the dBase writer sizes the field by the value, not the column. For example, a float stored in a double AREA column can produce a record whose width does not match the header, so every field after it shifts. Every written field should match its column's declared width, whatever type the value has.

In the record-writing loop, the floating-point and integer branches pad the formatted text to GetFieldLength(val.GetType()). The header, by contrast, presumably takes each field's width from the column's DataType. If a caller passes a float into a column declared as double, or an Int16 into an Int32 column, the width written for that value probably differs from the header's. The record then goes out of step with the file's layout. The Boolean branch writes a single char and relies on it being one byte. The DateTime branch hard-codes 8. Both only hold as long as the column's width happens to match those assumptions.

The fix is to size every branch from col.DataType, so the header and the bytes always agree. Boolean output goes through PadOutStringToByteArray with "T" or "F" instead of a raw char, and DateTime uses the column width instead of the literal 8. For matching types this should produce the same bytes as today. I could instead convert the value to the column's type before formatting, but that touches more code than just using the column's width. The polygon test should make the first AREA value a float 0f. Reading the file back should give every record's fields at the right offsets, with the correct POP, CAPITAL and FOUNDED values after AREA.